The path-finding code is cluttered with throwaway locals. In several places it copies the last or first entry of the points list into a temporary HouseBuilder.RoomPoint only to read one field from it on the very next line. This happens in the stair-selection loops, in the same-position check, and in the branch that picks which end of the path a point attaches to. It makes the logic harder to follow and review. I'd like these spots cleaned up so each one reads the field straight from the list. The resulting paths must stay exactly the same.

Right now each of these sites declares a HouseBuilder.RoomPoint roomPoint from points[points.Count - 1] or points[0] and immediately uses only localX or roomID from it. This happens in the loops that choose among several stair openings into the next room, which compare the last point's localX with GetStairsXPosByArrayID(j). It also happens where tempPointX matches the room's world X plus localX, and in the backIndex/frontIndex branches that take the roomID of the first or last point. The temporaries add nothing. They are read once and never written back, and the repeated roomPoint name in sibling scopes makes the blocks look more distinct than they are.

I'll inline the element access directly, for example points[points.Count - 1].localX and points[0].roomID. RoomPoint is probably a struct, since point is assigned field by field, so a copy versus an indexed read gives the same value here. Nothing mutates the temporary, so behaviour cannot change. Hoisting a single "last point" variable above the loops would be wrong. points grows between iterations, so the last element has to be read fresh each time. The same goes for keeping a shared local across the backIndex branches, which read different ends of the list.

Edge cases are unchanged. Each access still assumes points is non-empty at that moment, which the existing flow already relies on. Other files are getting similar readability renames, and they don't require anything from this file. The random tie-break branch keeps its UnityEngine.Random.value >= 0.5f split. For testing, I'd pin down that paths between fixed room pairs with multiple staircases come out identical before and after. That includes the chosen stair X and the endpoint room IDs in the unequal-index cases.